In the ambulance pursuit/control state, a target that does what it was told and flees the control area after the flee order gets reported as "abandoned", as if the ped had failed. Obeying the order and leaving is the intended outcome, so the state should end as succeeded in that situation. A target that wanders off before any order is given should still count as abandoned.

At the moment, Process checks on every tick, before the phase switch, whether the target's distance to controlPoint exceeds watchRange. If it does, it sets IsAbandoned and finishes with "Target moved away from the control area -> Stop". This happens in every phase, including Monitor. The code that issues the order sets fleeIssued, calls TASK_SMART_FLEE_COORD with a radius of watchRange * 2.5, and then switches to Monitor. The comment there even says a fleeing ped ends up well beyond the point where Process gives up. So the expected result of our own order always runs into the abandonment branch. The state treats obedience as failure.

The fix is to branch inside the existing distance check on fleeIssued. If the order was given, I set IsSucceeded and finish with a clear message. Otherwise I keep the current abandon path unchanged. I could put this logic in ProcessMonitor instead, but the distance check runs before the phase step, so Monitor would never get to see the ped leave. Keeping the check in one place is simpler. The target-lost and self-incapacitated checks still run first, so a target that dies while fleeing still finishes as "Target lost". The flee comment also needs updating. Tests should cover two cases: leaving watchRange after the flee order gives success, and leaving before it gives abandoned.